Forms across the app, starting with the SMS form, dispose themselves from inside their own closing handlers or from an exit label's click. This tears the form down while WinForms is still in the middle of closing it. The forms should close cleanly through the normal close path, with disposal happening only once that close has finished.

Right now SMS_FormClosing calls Me.Dispose() from inside the FormClosing event. The framework is still running the close sequence at that point, so the handle and controls are destroyed underneath it. lblExit_Click also calls Me.Dispose() directly. That skips FormClosing entirely, so the DidYou tip window never gets disposed when TipOn is set. I want every exit to go through Close(), which leaves the FormClosing handler as the one place that cleans up.

In the handler I'll queue Dispose with BeginInvoke and a MethodInvoker. That way it runs after the current close has unwound. Just dropping the Dispose call is an option. I'm not taking it because other code probably relies on these forms being disposed after close, so that still needs a look. I'm applying the same pattern to the other forms' closing handlers and swapping their direct Dispose calls for Close(). In frmBuyBack, ButDec_Click runs on after Close() when the CHIP condition holds, just as it already did after Dispose. A test should check that both the exit label and the window's close button leave the form disposed, and that the tip window goes away with it.